Several core enums carry alias members that share a value with another member: AccessLevel has names such as Read, Write, Edit, Create, Delete and Administrator; ItemType maps NA, Unknown and UnknownItem onto None; the pack mode enum has None, NonUse and ToDay; ViewMode maps Unknown onto None. Because the values coincide, converting a level or type to text and back is ambiguous, and "unknown" cannot be told apart from "none". Each level, type and mode should have one name. Unknown items and places should be real, distinct values.

At present AccessLevel defines the real levels up to Admin = 6. It then lists about twenty aliases (Visitor, Browse, Show, Read, READ, V, ViewOnly, review, Update, Write, Edit, Add, Create, Delete, Configurator, Administrator, full, development, System, SYSTEM). Each is equal to P, R, RW, RWC, RWCD or Admin. They are only hidden from property grids with Browsable(false). For an enum with duplicate values, the name that ToString or Enum.GetName returns is not defined. So a level written out as text may come back under an alias and not as R or RW. Anything that stores or compares level names is then at the mercy of that choice. The pack mode enum has the same problem with None, NonUse and ToDay. ItemType's NA, Unknown and UnknownItem all equal None, so an item of unknown type cannot be told apart from one with no type.

I want to drop the aliases, not keep them with some marker. No attribute makes name resolution unambiguous while two names share a value. AccessLevel and the pack mode enum go back to one name per value. In ItemType, NA goes away, and Unknown and UnknownItem get their own values in the flagged range after _TEMPLATE_RootDir_Lib, as (1L << 62) + 25 and + 26. In ViewMode, Unknown becomes its own bit, 0x8000. This keeps a method without a ViewMode attribute from looking like one marked None, and such methods are not filtered by the view mode. I keep Button = ToolButton, because that alias is the name the controls use. It maps one place to one meaning.

The risk is the callers. Any code or stored data that uses AccessLevel.Read, Write, Administrator and the like, PackMode.None or ToDay, or ItemType.NA will no longer compile or parse. Those uses still need a look, and probably move to R, RW, Admin, NotUse or Day. Code that tests ItemType.None or ViewMode.None and means "unknown" also changes meaning. Such checks need a look to see whether they should also accept Unknown.

Tests should pin down the main behaviour through a real admin session. Setting a role's access on a class gives back exactly that level. Other classes do not get that level, and a null role keeps None. An object list takes the AccessLevel of its class, Admin for the admin. Parts report WorkPart, SysPart and RootPart as expected.